When the family chief flips the recruitment switch for the first time, no confirmation box comes up, so the first attempt to close an open recruitment does not ask. Every real switch by the chief should ask for confirmation. When the view itself sets the switch from the family info, for example putting it back after a cancel, it should not ask.

In `InitView`, `m_on_off.value` is set from `FamilyInfo.OpenRecuit`. `On_OffChange` relies on `openFlag` to swallow one call. The comment assumes the toggle always fires once when `InitView` sets its value. That only holds when the value actually changes. If the switch already matches `OpenRecuit`, nothing fires. `openFlag` then stays armed, probably from its initial setting, and it eats the chief's first genuine click, so no message box appears. After a cancel, the next family info restores the switch. That restore does fire the toggle, and it must be swallowed.

Rather than a one-shot flag, I set `openFlag` in `InitView` to whether the new value differs from the current `m_on_off.value`, right before assigning it. I also move the switch setup to the end of `InitView`, just before the panel is hidden. I update the comment in `On_OffChange` to match.

The test pushes info with recruitment open for the chief, builds the recruit page, and wires `On_OffChange` the way the window does. A click must open the message box. After cancel, pushing the info again must not reopen it.